The local variable that holds each new DocumentGroupControl in the docked and floating layout loops is named currentDocumentControl. That reads like a single DocumentControl, the per-document bar type, which is misleading. Rename it so the name says it is a group control. Behaviour must stay the same.

In the layout loop here, each document group gets a DocumentGroupControl built from a Rectangle at currentDocPosition. That control is handed to m_documentGroupContainer.addDocumentGroupControl, and the position then moves right by width plus DOCGROUPCONTROL_HORIZONTALSPACE. The variable is called currentDocumentControl, yet DocumentControl is a separate type. The floating-bar loop in the other file shows the clash: it iterates DocumentControl items from currentDocumentControl.getDocumentControlList(), so a "document control" appears to contain document controls. I'll rename it to currentDocumentGroupControl.

This is a pure rename. Constructor arguments, the add call and the position step stay as they are. The floating loop needs the same rename in every place it uses the variable: the width and scaling assignments, the foreach, the add call, and the left-most and right-most marker assignments. I'll check that nothing else shadows or reuses the old name. No new test is needed beyond a build and the existing layout behaviour.